In the classic bulletin, a student's per-discipline ranks can come from the wrong term. The list of term ranks also picks up discipline-level rank records. The bulletin should show discipline ranks for the current term only and list only overall term ranks, so that rankings are accurate.

Right now `disciplineRanks` is built from every entry in `context.Ranks` that has a `DisciplineId`, keyed by that discipline Id. If the context holds ranks for several terms, the same discipline shows up more than once. Depending on the data, `ToDictionary` then probably either throws on the duplicate key or keeps ranks from another term. `termRanks` takes every entry with a `TermId`, but discipline ranks probably carry a `TermId` as well, so they leak into the ordered term list.

The fix is to narrow both queries rather than restructure anything. For discipline ranks I also require `r.TermId == Term?.Id`. When `Term` is null, this matches only records with no term, which is a reasonable fallback. For term ranks I require `DisciplineId == null`, so only overall term-level ranks stay. Tests should cover discipline ranks across two terms, with only the current term's values used and no duplicate-key failure. They should also check that the term rank list leaves out discipline-level records.